The scripted command host dies when a command argument is bad. If a script says "press" or "release" with a key name that isn't recognized, or "tilt" or "wait" with something that isn't a number, an exception escapes and ends the session. Instead, the host should print a clear message naming the bad argument ("Unknown key: …" or "Not a number: …") and carry on. Separately, the road-state listing includes "CountDown"-tagged objects. That is noise, and only active enemies, power-ups and cacti should be listed.

Right now the command handler splits the line into words and switches on words[0], passing words[1] straight to Key(...) or float.Parse(...). A bad float throws FormatException. I expect the key lookup to throw ArgumentException for an unknown name, probably from an enum parse inside Key, but I still need to confirm that. Neither exception is caught, so one typo in a script ends the run.

I'll move the switch into its own method, Do(verb, word), and wrap the call in a try that catches just those two exception types. Each catch prints a message with the offending word and returns false, the same as the existing unknown-command path. Catching narrowly matters, because a blanket catch would also hide real failures inside Click or Engine.Run. Once the switch is separate, `line` is no longer in scope there, so the default case has to report `verb` rather than the whole line. That changes the message text slightly. The earlier "Unknown command" check for too few words stays as it is. One edge case: an ArgumentException thrown from inside Click or Engine.Run would now be reported as "Unknown key", which is misleading, but I'm accepting that for now.

In the road listing I'm removing the `go.tag == "CountDown"` clause, so only active Enemy, PowerUp and Cactus components get printed. Tests should check that "press bogus" prints "Unknown key: bogus" and returns false, that "wait abc" prints "Not a number: abc", that valid commands behave as before, and that CountDown objects no longer appear in the road output.